When the unit-conversion form writes its results to the right of each number, a selection that also covers those target cells gets converted twice. The cell that just received a result is processed again, and its neighbour gets overwritten. Each original number should be converted once, and cells the form itself wrote should be left as written.

ToolboxForm25's ApplyNumberFormatClick probably walks the selection one cell at a time. With the write-to-the-right option (RadioButton7) it puts each result in the next column. Take A1=10000 and B1=20000 with A1:B1 selected. A1's result lands in B1, and then the loop reaches B1 and converts that fresh value into C1. So B1 ends up holding A1's converted value, C1 gets a spurious result, and B1's own 20000 is lost. To fix this, the loop should remember which cells it has written in this run and skip them. I prefer that to snapshotting the selection values first. A snapshot would still write a result for B1 into C1, and the expectation here is that C1 stays empty and B1 holds A1's result.

The test should pin down the exact outcome: A1 keeps 10000 and B1 holds 1.0. That relies on the first combo unit with the first format turning 10000 into 1, which I still need to confirm. It should also assert that C1 is null.